In the object-graph copy routine, two local variables called `doelDict` and `doelObj` hold objects read from the source document. "Doel" means the target, so both names say the opposite of what the variables hold. This is easy to misread when someone changes how references are copied. The names should say what the values are, with no change in behaviour. A small temporary in the font lookup also adds nothing.

In `CopyGraph`, when a reference is not yet in `map`, the code looks up `objRef.Num` in `bron.Objects` and writes the result into a local named `doelObj`. It then copies that value recursively into `doel`. Further down, the "/P" skip check resolves the value through `bron.ResolveDict` into `doelDict` and checks whether it is a Page. Both values come from the source document, so the "doel" prefix points the reader the wrong way. That matters here, because the method juggles `bron`, `doel` and `map` all at once. I am renaming the first to `bronObj`, since it is the source object. I am renaming the second to `verwezenDict`, since it is the dictionary the /P entry refers to. I am not reusing a `bron` prefix for it, because that would sit awkwardly next to the `bron` parameter. In the font fallback, `standaard` is used only once, so I am passing `GuessStandard(fontName)` straight into `AddStandardFont`.

Nothing about behaviour changes. Missing source objects still become `PdfNull.Instance`. The placeholder number is still recorded in `map` before the recursion, so cycles still resolve. /P entries that point to a Page are still dropped. The existing copy tests should pass unchanged. If none cover them, I would add tests for a dangling reference, a self-referencing cycle, and an annotation whose /P points to a page.